The Widen Scope refactoring misbehaves in three ways. After it inserts the opening text, the end point it keeps for later edits is stale, so those edits can land in the wrong place. In Visual Basic, its file- and project-level Option Strict check is inverted. Its comparison check looks for an equals operator where a not-equals one is intended. All three should behave correctly so the refactoring produces valid code.

In the insertion routine, `delEnd` is taken from `insertionRange.End` before `CodeRush.TextExpansions.Insert` returns a new range that replaces `insertionRange`. So `delEnd` holds the end of the old range, not the text just inserted, and anything that later relies on it probably works on the wrong span. The closing text is handled separately: the comment says `_BlockEnd` is bound and still tracks the block end, so only `delEnd` needs fixing. I will simply take it after the insert and not try to adjust the old point by hand. A test should check that whatever uses `delEnd` afterwards acts on the text that was just inserted.

In the Basic branch the method returns true when the `SourceFile` or the `ProjectElement` has `OptionStrict.Off`. That is inverted: the true result should follow Option Strict being On, checked at both file and project level, with the null guards kept. Tests should cover On and Off at each level. Separately, the check on the `relationalOp` that gates the call to `GetExpressionReferences` on the initializer requires `RelationalOperator.EqualsTo`, but the case it means to match is a not-equals comparison, so I will change it to `NotEquals`. I should still look at the callers to confirm that intent, and a test should show a not-equals comparison accepted and an equals comparison rejected.